The friend-code and item-code tests compare the dialog text against raw localization keys such as "friend_code_success_message". The player sees localized text, not keys. The tests should check that the dialog shows the localized message for each outcome, so they follow what users actually see.

In FriendTests, the redeem loop sets friendCodeObj.input.value, taps Redeem, waits, and then asserts that AnswerDialog(d => d.confirmButton) returns the literal key. That key is "friend_code_success_message" for aliceCode and "friend_code_fail_wrong_code" for any other code. What AnswerDialog returns is probably the text on the dialog. If the dialog shows resolved text, comparing it to a bare key ties the test to untranslated output. The test would pass only while the key passes through unresolved.

I will build the expected value with Localization.Get on the same ternary key instead of hardcoding English strings. That keeps the test independent of the translation tables. ItemCodeTests needs the same treatment, because it also goes through FriendTests.AnswerDialog and through its own Redeem and Submit helpers. The Theory keeps its InlineData keys and resolves them inside the test body. The "Form field ... is missing" check stays as it is, since it is not a key. The tests should pin down that each outcome resolves to the right localized message.